When a beach lady figure is hit, whether by the bullet or in the pin branch, she goes limp, but her walking/turning routine keeps running and the moving flags stay set. A reused figure then resumes a stale walk instead of starting fresh. Hit figures should stop walking completely.

In both hit branches the figure switches from the capsule collider to the mesh collider and unfreezes the rigidbody's rotation, so physics takes over. Nothing stops the coroutines that drive her walk and turns, though. movingBool and movingBackwardBool also keep whatever they held at impact. A turn coroutine interrupted mid-way, or an Update that still sees a moving flag, can therefore keep pushing the ragdolling body. When the figure is reused, she probably continues the old leg instead of beginning her walk again.

I'll call StopAllCoroutines in both branches and clear both flags there. Clearing the flags matters because the stopped turn never gets to set up the next leg, so leaving them set leaves a half-finished state behind. In the pin branch I do this before removeKinematicFromBullet runs. I still need to check that nothing on this component depends on a coroutine outliving the hit. A test should check that after either kind of hit no coroutine runs, both flags are false, and a reused figure restarts its walk from the beginning.